Opening a chat with someone who has no profile on the server makes the app crash. This happens with an unknown number that sent me a message, or with a deleted account. The chat should still open, with that person's name and avatar left empty.

There is a second problem. Each time the chat page appears again without going back, the message poll is hooked up one more time, so every tick polls several times. It should poll once per tick no matter how often the page appears.

When the chat page loads, it looks up my own profile with GetUserByPhoneNumber and returns early if that comes back null. It then looks up the other party with ChatOtherPhoneNum and indexes the returned JObject straight away for ObroTiaUserID, AvatarUrl and NickName. If the other number has no account, because it is unknown or deleted, the lookup is null and the first indexer throws. The page never finishes loading.

Returning early on a null here too would be wrong. The rest of the load still has to run: the SelType check, the recent-message query and the timer setup. So I'll use null-conditional indexing. That leaves G_ToAccount_UserID, G_ToAccount_AvatarUrl and G_ToAccount_NickName as null, and the page carries on. Whatever renders the other person's avatar probably copes with a null URL, but that still needs a look. The test I have in mind expects blank_user.png to show. The login path does the same unguarded indexing on its own profile lookup, so it gets the same guard. I'll also correct the comment, which currently says a null other profile throws.

The timer bug is simpler. pTimerMap.Elapsed += DetectingChat runs on every appearance, and the handler is only removed in NaviBack. Removing the handler just before adding it keeps exactly one attachment. Removing a handler that isn't attached is harmless, so NaviBack can stay as it is.

A test should send a message from a number that has no registered profile, then open it from the message list. It should check that the chat screen appears with the blank avatar and that nothing crashes.